A device with no manufacturer set crashes when its inputs or outputs are looked up in the shared library. Such a lookup should not throw. It should simply find no library connectors, so a device with only a model can still be handled.

Right now GetIns and GetOuts build the connection string before their try blocks, and they pass Manufacturer straight into Path.Combine. When Manufacturer is null, Path.Combine throws ArgumentNullException. That happens outside the try, so none of the existing error handling runs and the exception reaches the caller. I could add an early return when Manufacturer is null. The smaller fix is to coalesce to string.Empty. The data source then points at a file next to the library folder, which probably doesn't exist, and the failure happens inside the try like any other missing manufacturer file. I still need to confirm that the catch leaves the connector collections empty. Whitespace or case differences in Manufacturer are a separate issue and stay as they are.

A related lookup in another part of the model reads Parameters.sqlite3 before checking that the file exists. That read belongs inside the File.Exists check. A test should create a Device with only Model set, call GetIns and GetOuts, and assert that neither throws and that DatabaseIns and DatabaseOuts are both empty.